Selecting an order in the tree should refresh only that order's header and line items. Today it asks the controller to reload the whole model and every viewport. That is wasteful, and it goes against the controller's smaller set of targeted messages. The order selection should trigger only the order load.

When an order node is chosen, the viewport sets @OrderID on both sqlCmdSelectOrder and sqlCmdSelectOrderDetails so the header and line items describe the same order. It then sends UpdateAll to NwindController.ControlHub. The controller's messages are being narrowed elsewhere; the form load now sends LoadTreeData instead of LoadNwindTree, and a test expects ControlHub to ignore anything outside its five values. So UpdateAll is the wrong request here and probably no longer exists. The message that matches this action is LoadOrderDetails, which should raise OrderSelected on the model.

I'll send LoadOrderDetails. The order matters: both parameters must be set before the message goes out, so the refresh reads the new id. I'll update the comment that names the message so it stays accurate. I still need to check that the controller maps LoadOrderDetails to filling tblSelectOrder and tblSelectOrderDetails. A test could pin down that this message raises only OrderSelected, not TreeLoaded or EmployeeDetailSelected.